The drinking-water and surface-water tests both check that a blocked save shows an error dialog. Each repeats the same setup, click and cleanup word for word, differing only in which save button is pressed. Fold this into one shared test helper so the copies can't drift apart.

Right now DrinkingWaterTests and SurfaceWaterTests each run the same steps. They create a directory at the Report path so the report file can't be opened, then show a form with Ui.Show. Next they register Ui.OnDialogs to record the dialog's Text and close it, and click a save button. A finally block deletes the directory, and the test asserts the title is "错误提示". The only real difference is the button: Button3 in one, btn_save_dibiao in the other.

I'll move this into the Ui class as a helper that takes the report path and a selector from Form1 to Button, and returns the captured title. Each test then asserts on that. I'll keep the assertion in the tests rather than in the helper, so each test still states the title it expects. The helper needs System.IO. It must still delete the directory in finally, so a failed click doesn't leave a folder that breaks later runs. It returns null if no dialog appeared, and the test's assertion catches that.